The shared database test fixture fails, or misbehaves, when it closes the embedded MySQL connection. xunit disposes fixtures on pool threads that the embedded library has never seen. Tests that use the embedded database need to tear down reliably so the whole run stays stable.

Today the fixture's Dispose calls Database.close() straight away and then cleans up the extra folders. The embedded libmysqld needs every thread that touches it to be registered first. The program does all its database work on the window's thread. xunit, though, runs tests and disposes fixtures on pool threads, so the close happens on a thread the library has never registered. Calling mysql_thread_init just before closing fixes that. I'll declare it as a public static extern on the fixture, P/Invoked from the libmysqld.dll that sits in the mysqlembeddeddata folder. Making it public means individual tests can call it too. The restore test, for example, needs it before Backup.

A cleaner option would be to move all database work onto one dedicated thread. That means marshalling every call and is much heavier. Registering the current thread is cheap, and calling it more than once on the same thread is probably harmless, though that needs checking. Some connections are closed only on the thread that created them. The J1939 tests hold one static client and never close it, and this call doesn't cover that case. A test should pin down that the fixture's teardown and the backup/restore test both complete without failing.